When an invoice is emailed and the customer's account has no email address, the mail can still go out to whatever address was left over from earlier, probably another customer's. A customer without an address should get no mail at all.

Right now, in this invoice email path, ReadAccountNew_DataTable fills dtEmailVal_Account for xCustId, and MailId is overwritten only when AD_Email in the first row is non-null and non-empty. The existing comment even says an empty address leaves the previous value in place. So if MailId was set earlier, from a previous iteration or an earlier customer, that stale address survives and the mailing below goes to the wrong recipient. The mailing below probably gates on MailId being non-empty, but that still needs a look.

The smallest fix is to reset MailId to an empty string right before the check. I'll do that instead of adding an else branch, because the reset also covers any later path that reads MailId without setting it. The first-row read stays as it is, so a customer with no account row still fails as before. A test should process a customer that has an email and then one whose AD_Email is empty or null, and confirm no mail is sent for the second.